The code that reads a payment-channel setting turns the codes "T", "L", "S" and "X" into bare integers 1–4, with 0 for anything else. These magic numbers hide which channel each value means and can drift from how channels are defined elsewhere. Each mapping should name its channel plainly.

Right now the switch on s.PValue gives payChannel a literal: 1 for "T", 2 for "L", 3 for "S", 4 for "X", and 0 by default. A comment marks 0 as the official channel and 1 as 天波. The other numbers carry no meaning at all. If a reader or maintainer reorders channel IDs elsewhere, this switch silently disagrees. The project already has a PayWayChannel enum, so I cast its members to int in place of the literals: TaiXing, LcsWay, ShatlWay, XinWa, and Offical for the default. I keep payChannel as an int so that code reading it later is unaffected.

The main risk is that the enum's underlying values might not match 0–4. I need to check that PayWayChannel really assigns Offical=0, TaiXing=1, LcsWay=2, ShatlWay=3 and XinWa=4, or stored values and downstream comparisons will change. A test should feed each code plus an unknown one and assert the resulting integers are still 1, 2, 3, 4 and 0.